A self-closing parseplocklista action element, such as one carrying id, file and movetopath attributes with no content, is silently ignored when the configuration is loaded. Its attributes are not read and Enabled stays false, so the action never runs. Attributes should be read whether or not the element has content.

Right now ReadXml first checks reader.IsEmptyElement and does nothing if it is true. Only after that does it call MoveToContent and compare the lowercased LocalName with "parseplocklista". A self-closing element therefore keeps every property at its default. That includes Enabled, which stays false even though GetAttributeValue would default it to true. All the settings this action needs live in attributes, so an empty element is a perfectly valid way to write it. I'll drop the IsEmptyElement guard and keep the element and name check. I'm not adding a separate branch for empty elements, because attribute reads work the same either way. The same guard sits on the other action readers, such as createesabinvoice, createfile, amqsendmessage and union, so they get the same fix.

One edge case needs care. After the attributes are read, the single reader.Read() moves past the start tag. For an empty element that also moves past the whole element. For a non-empty one, any content and the end tag are left for the caller, so I should probably check how the parent reader copes with both cases. A test should load a self-closing parseplocklista and assert that Id, FilePath, Movetopath and MovetopathOnError are set and that Enabled is true. A second check should confirm that an element with enabled="false" is still read as disabled.